Logging in with a correct user name but the wrong password never gets an IncorrectPassword response, because the password is never checked. A wrong password should be rejected with LogInResponse.IncorrectPassword, so a login only goes through when the user supplies the right credentials.

Once the directory check succeeds, LogIn calls Read(UserName). It then handles the failure case and the locked-account case, and goes on to the expiry check. Nothing in that path compares the password the caller supplied with the stored one. Read probably loads the stored record into this object, Password included, which overwrites whatever the caller set. So I have to copy Password into a local before Read runs, then compare the local against the loaded value. I put that comparison after the locked check, so a locked account still returns Locked and is still logged as a locked try whatever password is given. It also comes before the expiry check. The comparison is a plain string equality. I still need to confirm how passwords are stored, because if they are hashed, this comparison has to hash the supplied value first.

How LogInTries behaves on a wrong password also needs a look. TooManyTriesLocksAndDeactivatesTheAccount probably depends on failed attempts being counted somewhere, and this new branch returns early without touching the count. A test should create a user, log in with that user's name and a different password, and assert that the result is IncorrectPassword.